The search box under the place list in the areas tree ("In Liste suchen") does not work as users expect. Typing a name there should narrow the list to the matching places, and the list should keep its normal columns while filtered. Internal key columns such as GUID_Ort should stay hidden. For example, with places "Teich" and "Wiese" under the root, searching "Teich" should leave only "Teich", in the usual layout. Without this, users cannot find a place in a long list and have to scroll.

Gebiete_Tree holds the place list in a GridGroupingControl, a GridGroupingEx, with a SimpleFilterBar underneath. How the bar's text reaches the grid still needs a close look. I suspect one of two faults. The text may never narrow the rows. Or applying it may rebind the grid in a way that rebuilds the table descriptor, so hidden columns like GUID_Ort come back. The user-visible promise covers both, so I treat them as one job: rows narrowed, layout kept.

I want the filter applied to the rows already bound, or to the view behind them. I do not want to reload or rebind the data, because the grid setup would then have to run again after every keystroke. If the column setup does have to run again, it must run in the same place the first load runs it, so the two layouts cannot drift apart. Other cases need a check too. A partial or differently cased term should still match. Clearing the text should bring the full list back. Group rows should not be lost along the way.

The test should insert two places, "Teich" and "Wiese", under the root GUID, then build the real control on a shown form with a session and call TreeView_Init. It then sets FilterText to "Teich" and calls ApplyFilterText. It asserts two things: the listed names are exactly "Teich", and GUID_Ort is not among the grid's visible columns.